The endless-run helper in our online UI tests breaks whenever a run ends with a new high score. After giving up in the revive dialog, the game sometimes shows a new-record window before the endless results screen. The helper only waits for the results ladder, so it hangs or times out there. Also, if anything in the run throws, the saved "ExperienceRole_Time" player setting is never put back, and later tests start from a changed state. The helper should get through the new-record window when it appears and always restore that setting.

EndlessRun saves the "ExperienceRole_Time" string from PlayerData. It then adds jewels, points prepareStageIndex at the endless stage, and clicks through the main window and the prepare window, closing up to 5 NodePackDlg popups. It runs until the caller's `during` condition holds, calls `inRun` if there is one, and kills the player with SimDriving.Instance.Die(). After clicking GiveUp on Hlw3_NewReviveDlg, it waits for "ResultLimitless(Clone)/Ladder/" to appear on screen. The restore of the saved string is the last statement. So any exception from RunUntil, from a click, or from the caller's inRun leaves the setting altered. The wait itself is brittle: when the run beats the best score, the game probably puts NewRecordWindow in front of the results, and the ladder never shows until Continue is pressed.

I'll wrap the body in try/finally so the PlayerData restore runs on every exit path, failures included. That matters because these tests share player state. For the record screen, I could always click Continue, but the window only appears some of the time, and clicking a missing element would probably fail. Instead I wait until either NewRecordWindow/Continue or the ladder is on screen. If Continue is present I click it under UIWindowMount, then wait for the ladder as before. That handles both the ordinary and the high-score outcomes with the same final check. The catch is timing: if the ladder shows first and the record window pops up after it, this won't catch it. I'm assuming the game shows the record window first.

A test should cover both endings: an endless run that sets a new record and still reaches the results ladder, and one that doesn't. It should also check that "ExperienceRole_Time" holds its original value after EndlessRun, including when `inRun` throws.